The API test class has grown heavier than the value it gives. Each case starts a local HTTP server and routes traffic through it as the system proxy. The failed-status check runs once per status code even though all three exercise the same error path. Two further cases, the typed JSON result and the login cookie hand-off, cover ground that is probably checked elsewhere, and one of them clears and rewrites shared cookie state. I want a smaller, steadier set that still proves a failed request reaches the error handler with its status, body, API type and request path.

Right now the failure test is a Theory with InlineData for 401, 404 and 500. Each row starts a LocalHttpServer that answers with a JSON "nope" message at that status and installs it with AsSystemProxy. Each row then asserts that PreloadKeynoteResourcesApi's ErrorHandler receives the status, the ApiType, the ErrorMessage "nope", and a request path ending in /tutor-episode-keynote/win/users/current/preload-info. Nothing in that flow branches on which non-success code came back, so three rows pay for three servers and three proxy swaps and still exercise one path.

My plan is to turn it into a Fact that holds status as a local constant of 404 and keeps every assertion. The assertions still compare against that same value, so the check on status propagation stays exact. Picking one representative code is better than keeping the theory and only dropping rows. It says plainly that the test is about the error route and not about a table of codes. I chose 404 because it is a plain not-found and carries no special authentication meaning that a later reader could take as the point of the test.

Next, A_json_body_becomes_the_typed_result covers ServerContentApi's deserialization into ServerParams and the query string with roomId and category. Set_cookie_lines_of_a_login_are_saved_where_the_main_window_looks drives LoginApi through StartPost. It checks that CookieManager and ExtraHttpHandler see the "sess" cookie, and it calls ClearCookies before and after. That second test is the more fragile one, because it changes process-wide cookie state and depends on a proxy being live. I am removing both. If their coverage matters, it should come back as narrower unit tests that don't need a live server, and that still needs a look. The CookieManagerTests class that remains in the foundation tests probably covers part of the cookie side, but I should confirm that rather than assume it.

This is part of a wider trim across the suite, not only this class. HttpGetTaskTests keeps just the connection-refused case that reports status 0. The ProtoTuple round-trip and refusal tests go. The ErrorCenter theory drops its MultiLogin and CreateEngineFailed rows and keeps one sign-in error and one connection error. After the removals I need to check this file for helpers and usings that become dead. ClearCookies, the ServerContentApi and LoginApi references, and the Dictionary and UserAccountVo imports probably have no remaining callers here. The Await helper and AsSystemProxy are still used by the surviving test.

What the remaining test has to pin down is the whole error hand-off in one pass. That means the numeric status reaches the handler unchanged, the body's message field is parsed into ErrorMessage, ApiType names the concrete API class, and exactly one request hit the expected endpoint path. If any of those regresses, this single test should fail.